The QuickHatch component's preview ignores the colour set by its attribute input, so the viewport does not match what will be baked. The preview should show the hatch filled in that attribute colour and partly transparent, so users can judge the result before baking.

QuickHatch takes a boundary curve and an attribute. The attribute can carry a colour, for example one taken from another component's colour output. The preview probably still draws in the default component colour, so the hatch looks the same whatever attribute it gets. I want the preview to draw the hatch as a shaded brep in the attribute's colour, with some transparency so geometry behind it stays visible. The alternative is to keep the stock preview colour and rely on the bake alone, but that hides the one thing the user is choosing. I still need to check what happens when the attribute has no explicit colour, or takes its colour from the layer.

The test pins this down. It feeds QHatch a unit circle and a colour from Random_SimplexVector, solves, and previews. Then it checks that the script output contains a shaded brep line with that exact colour's R, G and B values and transparency 0.6. Reading the colour back from the upstream output keeps the test independent of the random values.